The multiplayer tests cover recruiting, searching, entering the room and passing turns, but nothing shows that room chat works between two players. We want a test in which the guest types a line into the room's chat input and submits it, and the host's chat window then shows it with the NG word masked, e.g. "hello stupid" arriving as "hello ******". The guest's own chat should show the masked line too, and the raw word must never reach the host. Chat filtering is visible to players, so it needs to be pinned end to end.

The Player wrapper in MultiTest can tap objects through the Program's non-public static "Touchable" method, pull, and read Scene, Screen and Turn. It has no way to type text into a field and no way to read what a chat window shows. So a chat scenario needs two helpers. For typing, I reflect on Program's non-public static "Named" the same way "touchable" is fetched, passing the name and null. I take the UIInput on or under that object with GetComponentInChildren, set its value and call Submit. That matches what the Player's "Name=text" command-line item does, so the test drives the real submit path rather than calling a chat API directly. For reading, a Chat property returns the text of the UILabel on the object named "ChatText". That the label is really named this still needs checking in the room UI.

The test reuses the existing flow. HostRecruits, GuestSearches, the guest taps Room, then it waits until both sides report InRoom == 2. The guest types "hello stupid" into "ChatInput". I then poll with Until until the host's chat contains "hello ******" and put the host's chat in the failure message. After that I assert the guest's chat has the same masked line and that "stupid" appears nowhere in the host's chat. That last check stops a pass where both the raw and the masked line are shown.

The masking itself, meaning an NG word list containing "stupid" and a replacement of one asterisk per character, probably has to be added or fixed elsewhere, in the chat send or receive path. I still need to confirm whether the filter runs on the sender or the receiver. The guest-side assertion implies the sender's echo is filtered as well.